The enum that describes the ladder editor's modes names the ordinary offline editing state UPDATE_MODE. That all-caps name sits beside PascalCase members such as OnlineEdit, and it does not say plainly that it means editing. The ladder page code and its comments repeat it dozens of times, so the mode checks are harder to read than they need to be. The offline editing mode should get a clear PascalCase name that pairs naturally with OnlineEdit, used the same way in code and comments. Every key, mouse, paint and drag-and-drop behaviour must stay exactly as it is now.

The ladder page control branches on MainController.mainForm.EditorMode in many places, and almost all of them compare against Enums.EnumEditorMode.UPDATE_MODE. Paint reports ScreenRectangleChanged when the mode is not UPDATE_MODE and the window is not minimised, and the refresh path does the same. The scrollbar update rebuilds the context menu in UPDATE_MODE or OnlineEdit. The arrow keys, with or without Shift or Ctrl, move the cursor by ladder line or cell only in those two modes, and so do Ctrl+Shift+I and Back. Enter switches on the mode. Tab is swallowed outside UPDATE_MODE. The operand handlers and the key-press handler return early outside both editing modes. Mouse-down, drag-enter and drop handle program drags and file drops differently outside UPDATE_MODE, and double-click switches on the mode as well.

Nothing here is broken in behaviour. The problem is the name. UPDATE_MODE reads like a leftover constant, it breaks the casing of its sibling OnlineEdit, and the comments have to spell it out. I am renaming the member to Edit, so checks read as "Edit or OnlineEdit" and comments say "Edit mode". The main form's enumEditorMode field is initialised to DrawingEditor today, and it will start in Edit instead. I still need to confirm that startup code and anything reading the mode before the first explicit assignment expect that.

One alternative is an alias member with the same value, so old and new names both compile. I don't want that. It leaves two spellings in use, and a switch holding both as case labels fails to compile because the values collide. Another is a helper such as an "is editable" check to fold the repeated two-mode condition. That would shorten the code, but it is a refactor with its own risk, and the conditions differ in shape: some test equality, some inequality, and some leave out OnlineEdit on purpose. A pure rename keeps every condition's shape and every operator exactly as it is.

Those asymmetric checks are where I must be careful. Paint, the refresh path, the Tab handling, mouse-down drag start, drag-enter and drop all compare against the offline editing mode alone. So OnlineEdit behaves like the monitoring modes there: Tab is swallowed, Ctrl or SizeAll starts a program drag, and files are refused. The rename must not widen or narrow any of those. In the Enter switch and the double-click switch, the case label simply changes name. The comments around the Tab label, the Enter block, mouse-down and the drag handlers should say "Edit mode" so they keep matching the code.

Every other file that mentions UPDATE_MODE has to move too. The compiler will list them, which helps. The bigger risk is anything that persists or parses the mode by name, such as settings, logs or Enum.Parse calls, because a string written as "UPDATE_MODE" would no longer parse. That still needs a look. If the member keeps its position, its numeric value does not change, so stored integers stay valid.

Tests should show that behaviour is unchanged. In Edit and OnlineEdit, the arrow keys and their Shift and Ctrl forms move the cursor; in monitoring modes they do not. Tab reaches base.ProcessCmdKey only in Edit mode. ScreenRectangleChanged is not called after paint in Edit mode, but is called in other modes unless the window is minimised. Enter moves to the next rung in Edit mode. Double-clicking a rung comment in Edit mode opens the comment dialog. A file dropped outside Edit mode is refused with a message. The editor also starts in the expected mode.